Log rows written while handling a request can carry the user and facility of an earlier request that ran on the same worker thread. This happens when the current request never sets them. Each request's log entries should show only its own user and facility, or none, so that audit and diagnostic logs stay trustworthy.

NLog's MappedDiagnosticsContext is thread-local, and ASP.NET reuses pool threads across requests. Per the comment I'm adding, RegistryController sets "user" and "facility" only when they are known. Nothing clears them afterward, so on a reused thread a request that never sets them (anonymous, or with no facility resolved) inherits the previous request's values, and its log rows are attributed to the wrong person or facility. Removing both keys at the start of every request in Application_BeginRequest gives each request a clean slate.

I could instead clear them in the controller, or in an end-request handler. The controller only covers its own actions, and an end-request handler can be skipped when a request errors. Clearing at begin-request covers every request regardless of route. No other file changes, so the controller's setting code stays as it is, but that still needs a look. A test should show that a request with no user set logs an empty user even when the thread previously carried one.